The MAUI app's container can't build the new vehicle device screen. That screen needs the connection handler and a vehicle management service, and neither is registered. The scan tool settings also start with hard defaults instead of the user's saved preferences, and the unit system ignores the saved choice and the region. The device screen should resolve, connect with the user's saved settings, and show values in the unit system the user chose, or the region's when none is saved.

Today the container registers ScanToolSettings and UnitSystemProvider by plain type. Each one comes out with its constructor defaults, and nothing reads the saved preferences into it. The new VehicleDevicePage asks for IUserInitiatedActionHandler and IVehicleManagementService. The handler in turn needs ScanTool, Preferences and IErrorService. So resolving the page fails until those services are registered. I'm adding singletons for IVehicleManagementService, IScanToolHelperService and IUserInitiatedActionHandler. The handler's optional IDialogService falls back to null if nothing provides it, though I should check that the container honours that default.

For the settings I'm switching to factory registrations. ScanToolSettings gets Preferences.Apply at creation. The handler applies the preferences again before each connect, so later edits still count. The unit provider goes through AppInformationCache.Instance.LoadFromPreferences. That keeps the cache's reference to the provider the app actually uses, so the setup assistant can call UpdateUnitSystem later and the change reaches the live singleton. A simple post-build step couldn't give the cache that handle.

Edge cases: when no unit system is saved, it falls back to RegionInfo.CurrentRegion.IsMetric. Any saved value other than "Imperial" counts as metric. Tests should check three things: the resolved provider reflects a saved "Imperial", ScanToolSettings carries saved values, and VehicleDevicePage resolves from the container. The page itself may still need registering elsewhere.